Loading a project with a stored value that cannot be read as the expected type aborts the whole load. That value might be a number that is not a number, an enum name that no longer exists, or a malformed GUID. The wanted behaviour is that the load carries on with the default for that one setting, and the application can tell that something was not read, so it can warn the user. Design standards with their partial factors are also being saved and loaded now. That needs elements that carry a single value, plus a record of the type each one was written for.

Today `Item<T>` returns the stored text through `FromText<T>`. For strings that is a plain cast, and for enums and GUIDs it calls `Enum.Parse` and `Guid.Parse`. Everything else goes through `Convert.ChangeType` with the invariant culture. None of these calls is guarded. If the text is bad, a FormatException, ArgumentException, InvalidCastException or OverflowException travels up through the caller's `fromXML`, and the project fails to open. `Item` already receives a default value from its caller, as in the `DesignStandard.fromXML` calls `x.Item("Name", Name)` and `x.Item(f.ToString(), double.NaN)`. That default is the natural fallback, so I pass it into `FromText` and return it when parsing fails.

I catch only those four exception types and not every exception, so that real bugs still surface. Returning the fallback silently would hide data loss. So I also set a static `hadIssue` flag, and callers clear it before loading and check it afterwards. A static flag is crude, because it is shared across loads and threads. It is still far less invasive than threading an error list through every `fromXML`. Which callers reset it and read it still needs a look. An enum that was renamed now falls back instead of throwing.

Saving design standards also needs two more pieces. One is a constructor that builds an element holding one value as its text, via `ToText`. The other is a `ValueType` property that reads and writes `TYPE_ATTRIBUTE`. Tests should check the following. A bad double, enum or GUID returns the given default and sets `hadIssue`. Valid text round-trips and leaves the flag unset. An int out of range falls back.